The UI tests for the monitor client can hang without end. The helper that answers modal dialogs in turn does nothing once its answers run out, and it also does nothing when an answer does not fit the dialog that opened, for example when the expected button is missing. Either way a modal dialog stays open and the test never finishes. Such cases should close the dialog so the test fails visibly. Separately, the tests leave the program's "last simulator" registry key under the current user behind on machines where it did not exist before. That key should be cleaned up.

Right now the DialogAnswers tick looks for modal, visible forms only while answers remain queued, and hands each one to the next answer through BeginInvoke. Once the queue is empty, a further dialog is ignored and just sits there. If an answer throws, say because it looks for a button that the dialog lacks, the exception escapes the BeginInvoke callback and the dialog stays open. With a modal loop blocking the test thread, the run waits for ever instead of reporting a failure.

I'll take every new modal dialog, still record its type name in Seen, and fall back to closing it when the queue is empty. I'll wrap the chosen answer in a try and close the dialog if it throws InvalidOperationException. That is probably what a button lookup throws when nothing matches, but I still need to check that the answer helpers really throw that type and not something else. I'd rather close than rethrow. Closing ends the modal loop, and the test's own assertions, on Seen or on the outcome, will then show that something unexpected happened. Keeping the dispatch inside BeginInvoke still matters, because an answer may open the next dialog and must not run inside the timer tick.

For the registry, the fixture already restores PatientMonitor.LastConnection, but restoring the value still leaves a key that the program created under Software\Zalrevel Medical\Patient Monitor. I'll note in a field, at construction, whether that key existed. On dispose, if it did not, I'll delete the subtree without throwing when it is missing. I'll also remove the parent "Software\Zalrevel Medical" if it is left with no subkeys and no values. One edge case is the parent not existing at all; OpenSubKey would then return null, and that case needs a look. Pre-existing keys must stay untouched, which the flag ensures.

A test should pin two things. An extra, unanswered dialog should close and show up in Seen rather than hang. A clean profile should end with no Zalrevel Medical key.